Two local variables in the order-item service code have names that clash with the conventions used elsewhere in the codebase. The StringBuilder that assembles the WHERE fragment for the item lookup is called `builder`. The XElement passed as extra log data when an item is deleted is called `xElement`, which echoes its type name. Rename both so their names say what they hold and match the project's style. Behaviour must stay exactly the same.

The item lookup builds a filter string in a StringBuilder named `builder`. It adds `ped_indStatus = 0` and `ped_idPedido = xIdPedido`, adds `ped_codProduto` only when `xCodigo` is not empty (doubling any single quotes), and passes the result to `itens.Registro_Consulta` with ordering "sys_dInsert DESC" and a limit of 1. The delete path parses a small `<root><registro .../></root>` fragment into a variable named `xElement` and passes it as the extra-information argument to `SalvarLogPedido`. Both names are generic. `xElement` also differs from the type `XElement` only by case, which makes the code easy to misread.

I'll rename `builder` to `xWhere`, since its only job is to be the WHERE fragment, and the x-prefix matches `xIdPedido` and `xCodigo` around it. I'll rename the log payload to `infAdic`, meaning additional information, because that is its role in the log call. This is purely local: the variables are declared and used only inside their own blocks, so every use within those blocks changes with the declaration and nothing outside needs touching. I'm not changing how the SQL text is assembled, the ordering or limit arguments, or the XML format in this pass.

A test would only need to show that nothing changed. Querying with and without a product code should produce the same filter text and result as before. Deleting an item should still write a `PedidoItensDeletar` log entry carrying the usuario and idItem attributes. A clean compile already catches any reference I miss.